Phone-book code reads list-view columns by bare numbers such as 0, 1 and 2. It also uses misleading names: the export dialog's open stream is called FilePath, and column-text arrays are called outstandingJobs. This makes column mix-ups easy and the intent hard to read. Make column access and these names say what they mean.

In the sorter, the speed-dial branch is chosen by checking `columnNo == 0`. `columnNo` is just `(int)ColumnToSort`, so the check is tied to a magic index even though `ColumnToSort` already holds a `PhoneBookColumnNames` value. I'll compare against `PhoneBookColumnNames.IdNumber` directly. I keep `columnNo` because it still indexes `SubItems`. The `int.Parse` on that column still throws `FormatException` for empty or non-numeric text, so the existing comment stays true.

On `ExportPhoneBook`, the property named `FilePath` returns a `FileStream`, not a path. I'll rename it to `ExportFileStream` and fix the class summary that mentions it. This is a breaking rename, so every caller has to move, including the export tests that read `.Name` and call `Close()`. The rest of the project should also be searched for `FilePath` uses.

The same column cleanup belongs in the list-populating, group and move-row code, replacing `SubItems[0/1/2]` with the enum. That only works if the enum's values match the real column order: IdNumber 0, ContactName 1, FaxNumber 2. A test should confirm that sorting by IdNumber stays numeric rather than string-based.